The UI test classes each carry their own copies of the same helpers. There are several ways of reaching the program's default form instances: the full Global.Water_Expense.My.MyProject.Forms path, a private Forms field, and the Dzever function that lives in the reports test file. There are also private grid readers and a hand-rolled modal-dialog timer. The subscriber-list tests borrow helpers that sit beside the report data. I want one shared, consistently named set of test helpers that all these classes use, so the tests read alike and a fix to a helper applies everywhere.

Right now SubscribersListTests reaches the default forms through Dzever: Dzever.Jrogtagorcox, Dzever.Cucmunqner, Dzever.CaxsPartq, Dzever.Vcharumner, Dzever.ReportsPartker and Dzever.FormMain. Dzever, Glxavor, Cank, Toxer, Excel and Handler are all defined in the Tvyalner module, next to the report test data. UsersTests spells out Global.Water_Expense.My.MyProject.Forms and has its own Azganunner and Arjeq. FindTests keeps a private Forms field and a Syun grid reader. These are three routes to the same My.Forms object and several near-identical row readers. The cause is that each test class grew its own helpers.

I am moving the general helpers out of Tvyalner so that it keeps only the report data. They go into a common helper module, and the forms accessor gets a clearer name, Formner. I am not keeping Dzever as an alias, because that would just leave a fourth name for the same thing. In this class the change is mechanical: every Dzever reference becomes Formner. The class still relies on Glxavor, Cank, Toxer, Excel, Menu and Arjeq from the shared helpers. I still need to confirm that Arjeq and Menu resolve there once UsersTests drops its private Arjeq.

UsersTests also swaps Azganunner for Toxer(Cank(L), "LastName"). FindTests swaps Syun for Toxer(Cank(...)). One subtle difference is that Toxer reads FormattedValue rather than Value.ToString. For the money column in FindTests, "150" and "200" should still match, but that is worth checking. No behaviour under test should change. The existing assertions are the check: the meter counts, the Excel export line and the FormMain.Close cleanup in the finally blocks should all pass unchanged.